On the unit rent screen (form 4109029002), the brand name typed into the Bname field is thrown away when saving. This happens both for new rentals and for edits to existing ones. The brand name should be stored on the rent record and kept when the record is changed later.

The save routine checks `unitr` for a matching `ref`. If none exists, it builds an insert. That insert writes `ref`, `sdate`, `actd`, `renter`, `descx`, `amount` and `rentser`, but nothing from the `Bname` control. The update branch sets the same columns and also ignores `Bname`. So the field appears on screen but never reaches the table. I will add `bname` to both the insert column list and the update set clause. The value goes through the same `Sql()` quoting as `Ref`, `Cact` and `Renter`, so that apostrophes in a brand name are handled the same way as in the other text fields. Fixing only the insert would lose edits. Fixing only the update would lose the value on first save.

The test opens the rent screen and fills in `Ref`, `Cact`, `Renter`, `Amount` and `Bname`, then saves. It checks that `unitr.bname` holds the typed value. Then it changes `Bname`, saves again and checks that the stored value follows. This covers both the new-record path and the modification path. I still need to check that code loading an existing rent back into the form populates `Bname`. If it doesn't, reopening a record and saving would probably blank the stored brand.